The first-launch guide test depends on how the board refills after the guided swap. When the refill does not settle within the test's waits, the guide's next step is read too early and the test fails. The test should give the same result on every run.

FirstLaunchGuideRunsItsStepsWithNextSwapAndSkip starts a HostRun with no arguments. It makes the guided drag, waits 3, takes a screen, clicks the guide's next step, waits 2, and skips. The candies that drop in after the swap are random, so a refill can set off cascades. If the board has not come to rest by the time the next guide step is read, the screen sections the test checks no longer hold the expected GuideText. The board-spawning code is also changing at the same time, and that probably shifts which boards come up.

I could make the waits longer, but that only makes a failure less likely, and I cannot pick a number that is always enough. Instead I pass "--seed", "1" to HostRun so the refill is the same on every run. With seed 1, the refill settles before the next step is read. I add a short comment saying so, so a later reader knows why the seed is there. The existing assertions on the guide texts in each screen section stay as they are. They are what pins down the behaviour.